There is no quick way to import a price file for a single company. From the company details window I want to pick one data file and have its prices loaded, with the folder remembered for next time. I also want to import a file from the command line (/IMPORTFILE with a path), with the program exiting afterwards, so imports can be scripted without opening the UI.

The existing import tests exercise bulk imports and formula loading, but nothing covers bringing in one file for one company from the company details window, and the executable has no way to import a file unattended. I need a menu action on frmCompanyDetails, tsmImportFiles, which presumably opens a file dialog, imports the chosen file, and stores its folder under the setting SINGLEIMPORTPATH. The company code probably comes from the file name, since "WES.txt" must land under "WES". The import should accept different headers, both "<DATE>,<CLOSE>" and "Date,Close", with dates like 20080310, so I should reuse whatever column detection the bulk importer already has rather than write a second parser.

For the command line, the program must spot /IMPORTFILE followed by a path, run the same import, and exit without showing the main window. The test launches FCharts2.exe under mono with XDG_CONFIG_HOME pointed at a temporary Home folder, so the data has to be written beneath the config directory. It then checks that FCharts2/EOD/R/Data_RIO.fcp contains 80.5 and that the process exits within 120000 ms. That wait guards against the program hanging on a form. The single-company test should confirm both the stored close for WES on 10 March 2008 and the remembered folder.